Code that freezes or releases player movement gets at the game manager through the generic `PersistentSingleton<GameManager>.Instance` accessor. Every other manager in the same places, such as `ControlGUI`, `SoundManagerA` and `ControlMessageBox`, is reached directly through its own type. The mix is noisy and inconsistent. It also ties every caller to how the game manager happens to be implemented as a singleton. Callers should reach the game manager the same direct way as the other managers. Tutorials, dialogs and menus must lock and unlock movement exactly as they do today.

In this tutorial script, the `CanMove` flag is switched in many places: `SkipTutor`, the start of each tutorial part, `LearnEarthMagic`, the post-warp steps, and the final step that sets `VariableStatic.tutorialPart` to 0 and re-enables control. Every one of these goes through `PersistentSingleton<GameManager>.Instance`. The neighbouring calls on the same lines use `ControlGUI.Instance`, `SkipTutorial.Instance` and `ControlMessageBox.Instance`. So only the game manager is named through its base class, not through itself. The same pattern repeats in the skip, save, save-exit, partner, last-battle and controller-tutorial dialogs, and in `ControlGUI.ManageController`.

The cost is more than verbosity. Naming the generic base at every call site makes every caller depend on `GameManager` being a `PersistentSingleton`. If that class's singleton mechanism ever changes, ten unrelated scripts break. Reading `GameManager.Instance` matches how the rest of the code base talks to its managers. It also keeps the implementation detail in one place. I could leave the calls alone, or add a using-alias or a small static helper. An alias only hides the coupling per file. A helper adds a second spelling on top of the existing ones. The direct accessor is the one the surrounding code already points to.

The edit itself is a mechanical rename at each call site. The surrounding logic stays as it is, including the order of `CanMove`, `ManageController`, and the horizontal move and force resets. The real risk is semantic. `GameManager.Instance` must return the same object the generic accessor returned, with the same lazy creation and the same survival across scene loads. If `GameManager` gets its own static `Instance` that hides the inherited one, I need to check it delegates rather than creating a second instance. Otherwise dialogs and `ControlGUI` could end up writing `CanMove` on different objects. Early calls also matter. `ControlTutorial` sets `CanMove` during setup, probably before anything else touches the manager. The accessor has to create or find the manager there just as before.

Every other caller has to move together, so no file keeps the old form. A project-wide search for `PersistentSingleton<GameManager>` should come back empty afterwards. The unshown files that change alongside this one probably include the manager's own definition, and that still needs a look.

Tests should pin down behaviour that must not change. Opening `SkipTutorial`, `SaveMenu`, `SaveExitMenu`, `PartnerDecision` or `LastBattleDecision` sets `CanMove` to false. Their cancel and confirm paths set it back to true, except `SkipTutorial`, where only the confirm path does. `ManageController(true/false)` toggles it in step. Finishing or skipping the tutorial leaves movement enabled with `tutorialPart` at 0. After a scene reload, `GameManager.Instance` is still the single persistent instance.